The doc comments on the Spring record spell SwiftUI as "SwiftUi" and cross-reference AnimationCurve.EaseOut. That type appears to have been renamed elsewhere, so the reference probably no longer resolves. The comments should use the correct framework name and point at the current easing type, UnitCurve.EaseOut, so the docs stay accurate and build cleanly.

The Spring summary explains that positive bounce overshoots, and it contrasts this with an ease-out curve through a cref to AnimationCurve.EaseOut. Since the curve type is now called UnitCurve, that cref probably points at nothing, which would give a broken doc link and likely a compiler warning under XML doc checking. I still need to confirm the rename. The same comment, and the one in the solver body about the sign convention, write the framework as "SwiftUi" when Apple spells it SwiftUI.

The fix is limited to comments. I retarget the cref to UnitCurve.EaseOut and fix the casing in both places. The solver logic stays as it is, with x taken as minus the target and v as the initial velocity. I keep the cref form instead of dropping to plain text so the link is checked by the compiler. Nothing here is a runtime behaviour to test. A doc build with warnings treated as errors is the check that the cref resolves, and I should search the rest of the project for any remaining "SwiftUi" or AnimationCurve mentions.